The setter that publishes the number of available deployments to the collect controls wraps every assignment in an explicit decimal cast that does nothing. It adds noise to an order-sensitive block. It should read plainly, with no change in behaviour, as part of a wider clean-up of redundant casts across the UI.

The setter pushes `value` into the `Maximum` of `collectSingleNumericUpDown`, `collectRangeFromNumericUpDown` and `collectRangeToNumericUpDown`. It then sets the To control's `Value`, casting to decimal in each of these assignments, and writes `value.ToString()` into `AvailableDeployments.Text`. The property is probably an integral type, so C# already converts it to decimal implicitly. The casts are redundant and hide the part that matters: the ordering. The Maximum assignments must come before the Value assignment, because a Value above the current Maximum throws. I'll drop the casts and keep the order and its comment exactly as they are. I won't change the property's type, since that would ripple into its callers.

The same clean-up goes through other UI files. It drops a pointless `(int)` on `RowIndex`, compares `eSecsensor` against `SecondaryDepthSensor.None` rather than `0`, and renames `SetState`'s `val1`/`val2` to `maximum`/`position`. A test should pin that after the property is set, all three controls have that Maximum, the To control's Value equals it, and the label shows it. Lowering the value below a previously set To value deserves a check too, since setting the new Maximum then pulls Value down to it mid-sequence.